Comments typed in the comments explorer and saved with File > Save do not come back when the report is reopened through the same file entry it was just saved to. They only appear once the folder is read again from disk. Reopening a just-saved report should show its saved comments.

When a SolutionFile saves, it replaces mvarDocument and writes the report. It does not update the comments or the cascading flag it holds, even though reading a file fills both in. So the object we just saved through still carries the old values. Executing it afterwards opens the report with stale comments. The CommentExplorerTests case hides this by building a fresh SolutionFolder and taking its single file, which re-reads from disk. I'll have the save path set mvarComments and mvarAllowCascading from MyComments and MyAllowCascading, next to where mvarDocument is replaced. That keeps saving and reading symmetric. Reloading the file right after saving would be the other route, but it costs a read. It would also misbehave when the rebuild stops before anything is written, for example a Nothing MyReportSheetTypes.

In that failure case the fields then match what was asked for, not what is on disk. That is already true of mvarDocument. The test should execute MyFile itself, the object passed to Save, and check that the comments show. I'll also reword the class summary to say they come back from the saved file.